The bulk spreadsheet import mishandles several kinds of imperfect input. A type cell that holds only spaces is not treated as empty. An item that has a unit price but no cost price ends up with a unit price of zero. An "O" row whose number is something like "O-" makes the import fail with an exception instead of being reported as a bad row. Items with no quantity also crash the price-breakdown totals. The import should keep the entered prices, report malformed rows by their Excel row number, and never throw on these inputs.

The import loop reads each row of the "import" table. It takes typ_radku only when the cell is not DBNull, so a cell holding an empty string or spaces counts as a type. After ToUpper and Trim that gives an empty string. The comment says that in layout 6 an empty type should stop validation and report the row, usually the blank row at the end of the sheet. Whitespace cells skip that branch today. I will also treat a value that is blank after Trim as missing. Then the existing else branch handles both cases the same way, and the other layouts keep treating an empty type as an unknown type.

The price defaults have an ordering bug. Empty jedn_cena, nakl_cena and celkem are each set to 0 first. Only after that is nakl_cena copied over jedn_cena when it is not DBNull. Because the default has already run, the copy always happens, and a row with only a unit price ends up with jedn_cena of 0. The existing comment even describes this. The fix is to move the nakl_cena default so it runs after the conditional copy. A filled nakl_cena still overwrites jedn_cena, an empty one leaves jedn_cena alone, and nakl_cena still ends up as 0, so later code that reads it as a number is unaffected. I am not moving the jedn_cena and celkem defaults, because nothing between them and the copy depends on their order.

For "O" rows, the regex check only proves that the first match covers all of cast1. The comment admits that Convert.ToInt32 throws when the token is not purely digits, for example "O-". Tightening the regex to digits only would be an option, but it would change which rows pass the first check. It would also still leave a possible overflow for a very long digit string. int.TryParse handles both cases. On failure I set jeVporadku to false and radek_imp to the row's radek_excel, then break. That is probably the same pattern the loop already uses to reject rows with missing polozka or popis, so the user sees the same kind of bad-row report.

The totals code has two loops that add nakl_cena times mnozstvi into soucet: the first breakdown pass and the correction passes against _celkem. In the first pass, mnozstvi is derived from celkem only when nakl_cena is non-zero and celkem is present. Otherwise mnozstvi can stay DBNull, and Convert.ToDecimal then throws. I will skip the addition when mnozstvi is DBNull, which in effect counts that item as contributing nothing. nakl_cena is still converted without a check, because the earlier default now guarantees a value for rows that pass through the import branch. Still, I should look at whether row_polozky_index can come from rows that skip that default.

An edge case is a row where both prices are empty. jedn_cena is already set to 0 by its own default, and nakl_cena becomes 0 after the skipped copy, so the result is the same as before. A row with "O" and nothing else still gets arrayNumber 0 through the cast1 == "" branch. Leading zeros such as "O007" parse fine.

Tests should cover these cases. A layout-6 sheet whose last row's type cell holds only spaces should stop validation and be reported like a truly empty cell. A row with jedn_cena set and nakl_cena empty should keep its jedn_cena, and nakl_cena should become 0. A row with both prices set should take nakl_cena. A type of "O-" should make jeVporadku false with radek_imp equal to that row's Excel number, and nothing should throw. A breakdown that includes an item with no quantity should finish and compute soucet from the other items.